The designer's picker for byte-array properties is empty or fails, because it filters on a MobileObjectType member that no longer matches the type enum used for binary data. It should list the object's binary properties again, consistent with the renamed enum members.

Right now byteArrayProps is built by filtering obj.Properties on MobileObjectType.ByteArray. The type enum now calls binary data Binary, so this filter no longer lines up. The same kind of enum renaming reaches other designers. The schedule designer moves from UnitType.Milliseconds to UnitType.Time. The email service designer moves from Api to SmsApi and from Pop to Pop3. So the fix here is to compare against MobileObjectType.Binary. The text and date filters, including the DateTime/DateTimeOffset pair, stay as they are.

I don't want to widen the filter to several types. That could offer properties that aren't raw bytes. Whatever editor consumes byteArrayProps probably just needs the same names as before. I should still check for other references to ByteArray in this file. A test should build an object with one Binary property and one Text property and check that only the Binary name ends up in byteArrayProps.